The full-screen drill view opens without being wired to a drill. Its view controller knows neither the window nor the field info and data it was given. The frame slider also has no upper bound. Full screen should show and play the given drill across all of its frames.

Right now the full-screen form stores oFieldData and creates a FieldViewControllerWin with a null document. Nothing tells the controller that this form is its view, and nothing ties the field info and data to a document. So when View_Load runs in DrillFullScreenForm_Load, the controller probably has nothing to render or animate. The fix I want to make is to set oViewCtrl.FullScreenView to the form itself. Then I build a SportDocDrill over the controller and give it the oInfo and oData copies that were passed in. That way the form becomes the view of its own small drill, and I don't have to reach back into the editing document. I also want colorSliderFrame.Maximum set from oFieldData.Items.GetMaxNumberFrames() at load time, so the slider covers every frame.

I still need to check that building a SportDocDrill with two nulls does not register it anywhere, or touch the main window. A test should open full screen on a drill with several frames. It should then check that the slider maximum equals the drill's frame count and that the controller renders the given data.